When the same ScriptableObject is saved several times in quick succession, the background writes can finish out of order. An older snapshot can then overwrite a newer one on disk. The file should always end up holding the most recently requested save for that path.

Right now SaveObject makes a copy of the object with Instantiate on the main thread. It then switches to the thread pool, serializes the copy with JsonUtility.ToJson and calls File.WriteAllText. Nothing orders two saves to the same path. If two of these tasks run at the same time, whichever reaches WriteAllText last wins, and that need not be the newest. Two writes to one file can also overlap.

My plan is to stamp each save with a per-path sequence number, taken under a lock before leaving the main thread. The write happens under the same lock, and only if the stamp is still the latest for that path. Stale saves are dropped rather than queued. This is cheap, and the newest save is the one that matters. Holding the lock across WriteAllText also stops concurrent writes to one file. The cost is that writes to different paths run one at a time.

A test should start two saves to one path, let the older one reach the write step last, and check that the file holds the newer content.